Pooled waves change size every time they are reused. Each time a wave is taken from the pool it scales down or up from its last size, so over several flights the waves drift away from the intended size range. A reused wave should always come out at the same size range as a freshly created one.

Right now OnEnable in WaveBehaviour picks a random scaleFactor between scaleMin and scaleMax. It multiplies the transform's current localScale x and z by that factor and fixes y at 0.5. A pooled wave keeps its transform between uses, so every enable compounds the previous factor. The old comment even says the wave shrinks with each reuse. The fix is to multiply a fixed base instead of the live scale. I'll record the scale in Awake, which runs once before the first OnEnable. OnEnable then uses that stored initialScale for x and z. The cloud factory has the same bug. There it is simpler to use the prefab's scale, because the factory holds a reference to the prefab. WaveBehaviour does not obviously have one, so caching in Awake is the natural choice. The stored y is unused because y stays 0.5.

A test should fly, go back, fly again, and then check that every pooled wave's x scale is still within the expected bounds. This probably includes inactive pooled objects. The same test should check clouds alongside the waves.